The grid's data-error handler for the times table is hard to follow because it checks whether the error came from a commit in two separate branches. I want it to read plainly: non-commit errors are logged, commit errors on the commodity column go through parsing, and other commit errors show the "can't convert to time" message. What users see must stay exactly the same.

Today `dtgTimes_DataError` first tests the Commit bit of `e.Context` together with the commodity column and sends that case to `dtgTimes_CellParsing` with the edited value. It then tests the Commit bit again on its own to show the `ValueCantBeConvertedToTime` message box. Everything else falls through to `Log.CriticalError`. The result is correct, but the repeated mask test makes the three outcomes harder to see. I plan to check the negative case first: if the Commit bit is clear, log and stop. After that, the commodity column goes to parsing and every other column gets the message box. I keep the bitwise test as it is, so a context that combines Commit with other flags still counts as a commit. Both commit branches still read `dtgTimes.CurrentCell.EditedFormattedValue` only when the error is a commit, so any assumption that a current cell exists is no wider than before.

Since this is only a reordering, behaviour should be identical. A test should pin down the three routes: a bad time entry shows the message, a commodity entry is handed to parsing, and a non-commit error is logged. While tidying, I am also pulling the duplicated "open the robot order list, wait for the row, select it" setup in the robot-order UI tests into a single shared helper.